The transport order detail view is missing most of its related data. Given a transport order, the detail object should come back filled with the order's packages, the declaration items for those packages, the combined order view, the order's operation log, and, when the order belongs to a logistics transfer master, that master record and its trace history. Without this data, staff looking at an order cannot see what it contains, what was declared, what has happened to it, or where the shipment stands.

The class already builds a TransportOrderDetail and returns it. What it lacks is one place that loads everything hanging off a TR_TransportOrderMst. I'll write a private helper that takes the detail object and the order and fills each collection in turn. Packages are TR_TransportFromMst rows matched by TransportOrderCode. Declaration items are TR_TransportFromItem rows whose TransportFormMstID is among those packages' IDs. Next come the TrView_TransportOrderAll row for the order ID and the Log_OrderLog rows whose RelateID is the order ID. Last come the Tst_LogisticsTransferMst record and its Tst_LogisticsTransferTrace rows, looked up by LogisticsTransferMstID.

For the items, I'll use one Contains query over the collected package IDs rather than a query per package. If there are no packages, I skip the query and use an empty list, since an empty IN list is probably not handled well by the clause builder. I'll need System.Linq for Select and ToList. Another file builds a List<long?> before calling Contains against TransportFormMstID, so it is worth checking whether my ID list needs the same nullable type. Packages, items and traces exclude rows where DeleteUser is not 0; the view and the log queries have no such filter.

The logistics master and its traces load only when LogisticsTransferMstID is greater than 0. Otherwise those fields stay unset, so callers must expect null there. The call sites that should use this helper still need a look. A test should cover an order with no packages (empty item list, no item query), an order with no transfer master (logistics and traces untouched), and the exclusion of soft-deleted packages, items and traces.